A serial (non-Ethernet) device that sits behind a gateway is always treated as being on the internal network. Its answer should instead follow the gateway it hangs under, because the gateway decides which network the device is actually reachable on. Every other device keeps the current behaviour.

This device action class probably inherits an IsInternalNetwork from its base, and that answer ignores whether the device is reached through a gateway. For a serial device the network path is owned by the gateway, so asking the device itself gives the wrong result. I'm overriding IsInternalNetwork here. When the device's communication type is not ComInterfaceEnum.Ethernet and Device.Handle.GatewayParentId differs from an empty ObjectId, I resolve the parent with GetGatewayParent, get its Device body and standard device action, and return that action's IsInternalNetwork. In all other cases the method returns true. Delegating to the gateway's own action reuses whatever logic the gateway type has and avoids copying it here.

Chained gateways are handled by recursion. I still need to check that a gateway can never end up as its own ancestor, and that GetGatewayParent cannot return null when the id is set. Tests should cover three cases: a serial device under a gateway whose answer is false returns false, an Ethernet device returns true, and a serial device with no gateway returns true.